On a fresh install, or when a player opens a race that has never been saved, the pre-race screen can break while loading best times and stars. The level arrays read back from saved preferences may be empty or missing, so looking up the current race index fails. Every race slot needs to read as zero time and zero stars until the player actually sets a result.

Right now the pre-race controller reads "levelsTimers", "levelsTimersStore" and "levelsStars" through PlayerPrefsX.GetFloatArray and GetIntArray with only the key. Then it indexes straight into the result with garaCurrentIndex, through bestTimes[garaCurrentIndex] and allStars[garaCurrentIndex]. If the key was never written, or was written shorter than the number of races, that lookup throws. The coin calculation later in the same class reads "levelsTimers" the same unprotected way. The same file already reads "coppeArray" through the overload that takes a default value and a length, GetIntArray(key, 0, 21). So the fix here is to use that overload for the level arrays too, with 0 or 0f as the default and 100 as the size. That covers the time-trial rally indices, which probably go up to 69, with room to spare.

I prefer this to wrapping each index in a bounds check, because every caller then gets a properly sized array. The same reads in gameController_script and the new time-trial rally controller need the same treatment so nothing else indexes a short array. I still need to confirm that anything writing these arrays writes at least 100 entries. A test should load the pre-race screen with no saved prefs, at a high race index, and expect a best time of 0 and zero stars without any exception.